Test startup always runs three seconds so the ads requested at start have loaded, and ad waits are hard-coded numbers. Tests need to start with or without those ads loaded, to check the "loading video" path, with timings that follow the ad SDK's actual load and play times.

Today StartGame builds the scene and waits GameScene.StartTime. That constant is 3, and its doc says the start ads have loaded by then. So every test begins with ads already loaded. No test can see what happens when one of the start's reward ads is asked for before its loading finishes. The waits elsewhere (2.1, 2, 5.5, 3.5) hard-code a 2-second load and a 3-second play, and they will drift if the SDK fake changes.

I'm lowering StartTime to 1, which only means "before the first command." StartGame gets an optional bAdsLoaded that defaults to true and adds AdNative.LoadTime when set. Existing callers keep ads-loaded behaviour. This file now needs the ByteDance.Union import. The HUD bomb test passes false, so the test should check that the "正在加载视频。。。" notice shows and then wait load plus play. The popup waits get the same treatment and use AdNative.LoadTime.